The settings area has an ignored-folders section, but it never shows the user's projects. It stays empty after projects load, doesn't pick up a newly created project, and isn't wiped on logout or reset, so the next account could see stale entries. It should list the same local projects as the out-of-Jalsatro and unsynced-projects sections, stay in step with them, and clear whenever they clear.

Today the project list is kept in two settings sections, `Settings.OutOfJalsatro.Projects` and `Settings.UnsyncedProjects.Projects`. Both are cleared on reset/logout, just before `ClearQueue()` and `ShowAuthentication()`. Both are cleared and refilled in the load routine, from `ProjectDataManager.Instance.AllLocalProjects`, with one `OutOfJalsatroSaveProjectDataViewModel` per project wired to `ToggleFileWatcher`. When a project is created, both get a fresh `ObservableCollection` built from `projectList`, with the new `saveData` at index 0. The ignored-folders section is in none of these paths, so it never fills and never resets.

I'll add the ignored-folders collection at each of the three points. In the load loop I'll add the same `saveData` instance rather than a copy, so a monitoring toggle in any section goes through the single `OnMonitorStateChanged` subscription. For a new project I'll insert `saveData` at index 0 of the existing collection instead of replacing it the way the other two are replaced. That keeps whatever is bound to the instance live and keeps the same newest-first order. I still need to check how that section's view binds.

Separately, the view model's forced-off path has to name `MonitoringState` in its notification. Otherwise the view's flipped toggle won't spring back. Tests should pin down that reset empties all three collections, that loading yields equal lists sharing the same instances, and that a new project appears first in the ignored-folders list.